The chain-drawing code calls drawing methods with one-letter names such as `d.a` and `d.n`. `d.a` is overloaded with different meanings, so readers cannot tell a raw closing segment from a colored line or a flush. The calls, and the comments describing them, should use descriptive method names so the closed/open line logic is readable. Drawing behaviour should not change.

Today the loop tests whether a simplified chain is closed: it has more than two points and its first and last coordinates match. If so, it calls `d.a` with the point before the last, the first point and lineStyle. Otherwise it calls `d.n()`. It then calls `d.a` again for each consecutive pair, this time passing lineColor and lineStyle. Two different operations share the name `a` and differ only by overload, and the comment repeats those opaque names.

I am renaming the calls, not restructuring them. The closing segment becomes `DrawRawLine`, the open-line case becomes `FinishDrawing`, and the per-pair call becomes `DrawLineColored`. I keep the arguments and order exactly as they are and update the comment to match. The same DrawArea methods are used in the contour-label drawing code, which has to switch to the same names. Other one-letter DrawArea calls elsewhere probably need the same treatment; that still needs a look. A test should render a closed ring and an open chain and check that the output is identical before and after.